In the notification grid action of the NotificationCenter controller, the local variable holding the mapped notification view models is named `notificationNotifications`. The name is redundant and confusing next to `notifications`. It should clearly say that these are the UI models, so the action reads well. Behaviour stays unchanged.

The action builds a filter and sets its SortOrder. It then fetches service-layer `LANDETRO.WebMonitor.UI.Services.Models.Notification` objects from `NotificationCenterService.GetNotifications(filter)`. Each one is mapped with `AutoMapper.Mapper.Map<Models.Notification>` into a sequence called `notificationNotifications`, which becomes the `Data` of the `GridModel` returned as a partial view. The doubled name hides the real difference between the two sequences, which is service objects versus area view models. I'm renaming the local to `notificationModels` so the name matches its `Models.Notification` type.

This is a pure local rename, so only the declaration and its single use in the `GridModel` initializer change. The mapping, the count call and the view stay as they are. Because it is a local, nothing outside this method can depend on the name. Since the lazy `Select` is still handed to the grid unchanged, I won't add materialization here. No new test is needed beyond the existing behaviour still building and rendering the same grid data and total.